The personal center has no way into the brain statistics screen. Players can open ranking, badges and brain show from there, but the brain data view with its statistics and sharing is never offered. It should open from the personal center in the same way as the other screens.

Today the GameLayout definition for "PersonalCenter" adds a PersonalCenterManager. It wires the ranking, badge, login, brain show and web tip prefabs plus the default avatar. It then binds the "Buttons" children to ClickRanking, ClickBadge, ClickBrainShow, RefreshAvatar and Back. The manager now has a brainData field and a ClickBrainData handler that instantiates the prefab and destroys the center, the same pattern as ClickBrainShow. Nothing hands it the "BrainData" prefab or routes a button to it, so the screen stays unreachable.

I'll follow the existing pattern rather than adding a separate button helper. I assign p.brainData with P(p.brainData, "BrainData") and put "ClickBrainData" into the Btns list. Because the list is probably matched by position, the new entry goes right after ClickBrainShow. That means the Buttons children under PersonalCenter need to line up with the new order; I still need to check that. A test should click the new button from the personal center and confirm BrainData opens and the personal center is gone. It should also confirm the other buttons still reach their own screens.